The skill target enum has outgrown its names: the friendly-select target carries a "friend" qualifier that no longer fits, and an unused "none" member lingers. The enum should be tidied so every skill-target check still compiles and selection behaves exactly as before.

The player strategy branches on `skill.target` in three places: while building the selectable list for a chosen skill, while filtering usable skills against `friendCards`, and in the random-pick path that returns from `SelectRandom`. Each branch checks `SKILL_TARGET.SELECT_FRIEND`, and the first and third gather every card on the friendly field as a candidate, as the Japanese comments say. The enum member is being renamed to `SELECT`, and `NONE` is probably being dropped, so these comparisons have to follow the new name. Otherwise the project will not compile.

I am keeping a plain rename instead of adding an alias or mapping, because the branch bodies stay the same: they still collect friendly cards. A switch in `BattleInstance` also needs its `case SKILL_TARGET.NONE` removed, and it already falls through to `default`. Skill data that stores the target by name or by numeric value still needs checking so existing skills keep resolving to the right member. A test should confirm that a skill targeting the friendly side still offers all friendly field cards, both for manual selection and for random selection.